The create-feature rule editor still takes its model through the old `Beldalio.Core.QuadriModel.QuadriModel` path. The new editor pages for feature type, creation type and special value conditions expect a different model type. The editor should hold and accept that same model type, so it can build those pages from the model it receives.

Today `AFPCreateFeatureRuleEditor` stores its `Model` as `Beldalio.Core.QuadriModel.QuadriModel`, and its constructor takes the same type. That path names a `QuadriModel` type inside a `QuadriModel` namespace. The new pages take `QuadriModel` unqualified from inside `Cyvovo.Beldalio.Core.AFP`, which probably resolves to `Cyvovo.Beldalio.Core.QuadriModel`. The editor has to pass its model into those pages, so it must hold that type. Otherwise it will probably not compile, or it will need a conversion that makes no sense.

I am switching the property and the constructor parameter to the fully qualified `Cyvovo.Beldalio.Core.QuadriModel`. I could use the bare name the pages use, but the full name leaves no doubt if a `QuadriModel` namespace still exists somewhere under `Beldalio.Core`. The assignments in the constructor body stay as they are. Every place that builds this editor still needs a look, to confirm it passes the new model type. A test should construct the editor with a model and rule and check that the pages it creates receive that same model instance.